Some gear items need to hide more than one mesh on the character, but a gear entry can only name a single mesh. That mesh is hidden when gear with material index 0 is loaded or swapped out. Gear that covers several body parts leaves the extra meshes visible. Gear data should be able to list several meshes, and each of them should be hidden in both cases.

Right now, when a gear has MaterialIndex 0, the initial load path looks up gear.MeshName with HierarchyHelpers.DeepSearch under the loader's transform. It deactivates that one transform, or logs "Mesh not found" with the name and material index. The swap path does the same with oldGear.MeshName when the new gear has MaterialIndex 0, but it stays silent if the mesh is missing. Since MeshName is a single string, there is no way to express gear that hides several meshes. The least disruptive fix is to keep the field a string and let it hold a semicolon-separated list. Splitting on ';' keeps existing single-name data working unchanged, and the data format stays the same.

Both places get a loop over the split names. Each name is searched and deactivated on its own, so a missing name does not stop the others from being hidden. In the load path, the error message should name the specific missing entry, not the whole joined string. The swap path keeps its silent behaviour. An empty segment, for example from a trailing semicolon, would probably log an error on load, so the data should avoid that. Other code that reads MeshName, such as code that re-enables meshes or builds data, still needs a look to confirm it also understands lists. A test should check that a two-name entry hides both meshes on load and on swap, and that a single name behaves exactly as before.